The hotkey client's retry and update logic misbehaves in a few ways. Retry counters for register, update, unregister and heartbeat are only reset when they run out, so after a reply a later request gets fewer resends than it should. A resent unregister carries the remaining table instead of the hotkeys being unregistered, often nothing at all. Updating a hotkey with its own key list wipes its keys. Resends read the hotkey table without holding its lock, and a failed TCP receive leaves the connection up. Each request should get its full retries and resend the right content.

Today every response timer has its own counter: registerResponseTimerCount, regUpdateResponseTimerCount, unregisterResponseTimerCount and heartbeatResponseTimerCount. Each timer callback increments its counter, and the counter goes back to 0 only in the branch where it passes the limit. When a response arrives, the message handler stops the timer but leaves the count alone, and the doc comment on heartbeatResponseTimerCount even says so. So if one request needed a few resends before it got an answer, the next request starts partway through its budget and gives up early. The fix is to set the counter to 0 next to each Stop() in the response handler, for all four response types, and to reword that doc comment so it says every request gets the full number of resends.

The unregister resend has a different problem. UnRegisterHotkey removes the entries from hotkeyInfoDictionary before it sends the request, so when unregisterResponseTimer fires and resends from hotkeyInfoDictionary.Values, it sends whatever hotkeys are still registered, or an empty list. The server never receives the unregister it missed. I want the resend to repeat the last unregister request. The cleanest place to capture that is SendHotkeySettingRequest, in the CLIENT_UNREGISTER_REQUEST branch where it starts the timer. I store the outgoing list in a new field there, and the timer callback sends that field. I could instead have UnRegisterHotkey record its entries, but recording them where the timer starts keeps the captured list and the timer in step, whoever called the send. One thing still needs a look: the field keeps the caller's list by reference, so if a caller reuses or changes that list afterwards, the resend would see those changes.

The register and reg-update resends deliberately send the whole table, and I leave that as it is. But they read hotkeyInfoDictionary.Values from a timer thread while other paths change the dictionary under hotkeyInfoDictionaryLocker, so enumerating it without the lock can race. I wrap both calls in that lock. The lock then also covers the send, which is probably acceptable, but it is worth checking that SendHotkeySettingRequest never waits on anything that needs the same lock.

In both update paths, the existing code calls KeyList.Clear() on the stored entry and then builds a new list from the caller's keys. If the caller passes the entry's own KeyList, or the hotkeyInfo is the stored object itself, the clear empties the source first and the hotkey ends up with no keys. I copy the keys into a local list before clearing and then assign the copy. That still avoids keeping the caller's list by reference, which the existing comment asks for.

In the TCP receive path, the exception branch reports the failure and logs it, but the connection stays as it was. I call DisConnect() there so the client does not stay half-connected after a receive error. I still need to check that DisConnect copes with being called from inside the receive callback and from a state that is already partly torn down.

Tests should cover these points. After a response arrives, a new request must get the full number of timeouts before failure is reported. An unregister resend must carry exactly the entries of the original unregister, even when the table is then empty. Updating a hotkey with its own KeyList, by function id or by passing the stored info, must keep its keys. A forced receive exception must disconnect the client.